The item assembly list builder keeps the record it is building in a local called `elem`. It also has a list called `temp` for the component lines and a loop variable called `elemEntity` for each row in the group. These names say nothing about what they hold. In a long method that mixes the assembly, its lines and the source rows, that makes the code hard to read and review. Give these locals names that describe their contents, in line with the other list builders that are getting the same cleanup. The builder's behaviour must stay exactly as it is.

The builder casts the first entity to `ItemAssemblyEntity`. It then looks up an existing `ItemAssembly` by deserializing the `TAG_ItemInventoryAssembly` subtree into a local named `elem`, and marks the import as an update when that lookup finds something. It runs `CheckAndAlertDuplicateList` on that possibly-null value, creates a new `ItemAssembly` when there is none, and fills it field by field. After that it walks every row in `priverioEntities` with a loop variable `elemEntity`, collects component lines into `temp`, assigns `temp` to `ItemInventoryAssemblyLine`, sets that field to null when the list is empty, adds custom fields, checks warnings and errors, and returns `elem`.

The problem is only naming. `elem` is the object being returned, and `elemEntity` is a source row, so the two look related when they are not. `temp` is not temporary: it becomes the assembly's component list. Inside the loop the code refers to `line`, `elemEntity` and `temp` together, and the names give no help in telling them apart. The Employee and InventorySite builders are being renamed alongside this one (`elem` becomes `emp` and `inventorySite`). I want this builder to follow the same direction so that the list builders read alike.

I'll rename `elem` to `itemAssembly`, `temp` to `assemblyLines` and `elemEntity` to `lineEntity`. `lineEntity` makes it clear that each row in the group supplies one component line. That is also true of the first row, which is `entity` as well, so it is worth making visible. The local `line` keeps its name because it already describes what it holds. I considered a more general refactor, such as pulling the line-building loop into its own method or sharing the lookup-then-create pattern with the other builders. Those would change structure, though, and the sibling builders are only getting renames. A pure rename keeps the review trivial and the risk close to zero, and it fits the two files changing alongside it.

Every use has to move together: the declaration, the deserialize assignment and null check, the argument to `CheckAndAlertDuplicateList`, the null-coalescing creation, each property assignment, the `FqnRefEntity` branch that overwrites `Name` and `Parent`, the `IsUnitOfMeasureEnabled` branch, the loop body, the empty-list check, the `RequestId` passed to `CustomFieldBuilder.GetListCustomField`, and the final return. The existing comments describe behaviour rather than variable names, so they can stay. All three names are method locals, so nothing outside this method can depend on them. The compiler will catch any reference I miss.

I need to keep a few things exactly as they are. The item type is set before the full-name entity is created, because the shared context depends on that order. The shared `builderContext` is re-initialised for each lookup. An empty component list still becomes null rather than an empty list. A line is still kept when either its item resolved or its quantity is not empty. The duplicate check still runs before `AddToRequestMap`, so a rejected duplicate never adds to the request map.

Since behaviour must not move, tests should pin down the current outputs rather than anything new. When no existing record is found, a new assembly should have the row's name, accounts and trimmed numbers. When one is found, the import type should be update. A group whose rows have no `InventoryItem` should give a null `ItemInventoryAssemblyLine`. A multi-row group should give one line per row whose item resolved or whose quantity is not empty. A duplicate should throw `DuplicateEntityException`. If such tests already exist, running them unchanged is enough.